The model editor's Edit menu deletes, groups, disbands, undoes and redoes, but its Cut, Copy and Paste entries do nothing useful. Users who want to repeat part of a network must place every element again, reconnect it and retype its model settings. Copy should remember the selected elements and the connections between them. Cut should do the same and then remove them. Paste should place fresh, independent copies where the canvas was last clicked, with their own IDs, their own model information and the copied connections. Cut and Paste should be undoable. The form's UI test should cover all of this.

MenuCallBack in the form treats delete, the two group kinds, disband, undo and redo as edits. They are refused under the edit lock, and the structure is pushed so undo can restore it. Copy, Cut and Paste have no branch, so those menu numbers fall through. The fix goes in that same switch. Copy and Cut both take the selected elements, leaving out lines and ports by keeping only entries with a viewer element. They also take the connections of the current struct level whose ends both lie inside that set. All of this is snapshotted into one paste buffer, so later edits to the originals do not leak into what gets pasted. Cut then deletes the selection the same way Delete does. Paste has to build new elements with new IDs. Each copy's model information gets its element ID pointing at the new element, and its property info must be a new object, not the one it was copied from. The copies go in at the last clicked point, keeping their offsets, and they are re-joined by fresh connections.

Cut and Paste change the structure, so they join the edit set. That means the edit lock blocks them and each pushes a struct point, which makes Undo work. Copy changes nothing, so it stays outside the lock. If nothing is selected, Copy and Cut return false. Paste with no buffer should do the same. The class summary should list the new verbs too.

The test belongs in the existing Edit-menu test, just before Select all. At that point there are three elements and two connections. The test clicks a, Ctrl-clicks b, copies, clicks at (100, 300) and pastes. It then expects five elements and three connections. The element hit at (100, 300) must have a different ID from a. Its model info must carry its own ID and the BASIN kind, and its property info must not be the same object as a's. The two pasted elements should end up selected, something should sit at (300, 300), and a line should start from the copy.

Next the test cuts those two and expects the counts to drop back to 3 and 2. It then pastes at (100, 400) and expects 5 and 3, with something at (300, 400). That shows a cut buffer pastes again and keeps the offset between the two elements. A final Undo brings the counts back to 3 and 2, so the Select all that follows still finds its five entries. The summary comment on the test needs Copy, Cut and Paste added.